The epoch drawing in the scoring view no longer compiles against the current Lorvitor.ComponentModel.Period. The period-relation names it uses have been renamed. Scored epochs should again be coloured and labelled by the sleep-scoring marker that overlaps each epoch, as they were before.

For each epoch, the loop builds a Period from date to date + size. It outlines the epoch in red when that period equals the caret's period. It then asks the active scoring to find Sleep markers that overlap the epoch, and the first one with a scoring type sets the box's colour and label. That lookup still names Period.Relation.Overlap. The relation enum now uses different names, and other call sites are moving from Inside to LiesWithin and from Left to StartsBefore. The overlap relation is probably now Overlaps.

The fix is to rename the member and leave the query unchanged. I shouldn't replace the overlap search with a containment test. An epoch would then lose its colour whenever its marker runs past the epoch's edge. Still to check: that Overlaps means the same thing as before, particularly for periods that only touch at an endpoint. A test should cover a marker that partly overlaps an epoch and still colours it, and an epoch with no marker, which should be drawn white.